The specialised arc constructors, such as Arc 2 Tangents, currently show up in the Curve › Conic panel at Extended rank. This crowds the toolbar with rarely used tools. They should be demoted to the obscure tier so that common conic tools stay prominent.

Right now ArcFrom2Tangents passes Grasshopper2.UI.Rank.Extended in its Nomen, alongside the "Curve"/"Conic" category and a sort value of 20. I want it at Rank.Obscure instead. Its name, description, category and sort value stay the same, so only its visibility tier changes. The sibling arc components get the same treatment. They are ArcFromLength, ArcRemainder, ArcFromRadius, ArcFromInterval and ArcFromAngles. The niche circle components that currently use Rank.VeryLow (Circle Tan 2, Circle Tan 3, Circle On Sphere, Circle 3 Spheres) also move to Rank.Obscure. That way the whole Conic panel is ranked consistently and not piecemeal.

The rank enum appears to have been reworked. Some files still reference values like VeryLow or Secondary, and those probably need updating wherever they occur. CurveWithTangents, for example, moves to Rank.Important. A test could check that ArcFrom2Tangents reports Rank.Obscure while keeping its name and category. The IoId and reader constructor are untouched, so saved documents should still load.